When a customer with two pending credit bills pays an amount that exactly covers the older bill, the sales payment screen does not stop there. The newer bill also gets a payment row recorded against it. The customer's total payments and the per-bill payment history then stop matching what was actually paid. A payment should be allocated oldest bill first. Once the amount is used up, with the last bill it reaches settled exactly or only partly, no later bill should receive anything.

In the sales payment save path, a `while (rdr.Read())` loop walks the customer's pending bills and spreads the entered amount across them. `curamount` holds what is still left to allocate. The guard is `if (curamount >= 0)`, and its comment assumes that after a partial bill `curamount` goes negative, so later bills are skipped. That assumption fails when the payment matches a bill's remaining balance exactly. Then `curamount` lands on zero, `>= 0` still passes, and the next bill is processed as if there were money left. That probably writes an extra row into SalesPayment_tbl against the newer bill. It would also throw off the sum of payments for the customer.

The fix is to make the guard strict, `curamount > 0`, so both the exact and the partial case stop allocation. I'd rather do that than adjust the subtraction or add a break after an exact match. The check already exists for this purpose and only gets the boundary wrong. Changing the arithmetic could disturb how the remaining and paid columns are computed inside the branch. I'll also update the comment to say "zero or negative". I still need to confirm that a payment of zero can't legitimately reach the loop and expect a row; probably validation elsewhere rejects it.

For the test, I'll seed two pending credit bills for one card, A (older) and B (newer), optionally with a prior payment on B. Then I drive SalesPayment through the grid, payment type, amount and save. The test should assert the "Successfully Saved.." message. It should also check that the customer's new payments sum to the entered amount and that B's new payments equal the expected figure. The first case pays A's 500 exactly and expects nothing on B. More inline cases, such as a partial or overflow payment, can follow in the same theory.